In the quoting form, the click handlers behind the "New Number" and "Close" buttons have names that don't match what they do: one says description editing and the other says form load. That misleads anyone wiring or maintaining the form. The handlers should be named after the buttons and actions they serve.

Right now the "New Number" button's Click is wired to ToggleDescriptionEdit. It doesn't toggle anything. It puts a freshly generated quote number into DescriptionEdit through GetSettingsLabel(true), and its summary wrongly calls that a settings label. The "Close" button is wired to HandleFormLoad2, which only calls CloseForm(this). Both names suggest behaviour that isn't there. I'll rename them HandleNewNumberClick and HandleCloseClick, fix their region labels, and make the summary say the handler fills in a new quote number. GetSettingsLabel becomes GetQuoteNumberText, and the other call site that fills DescriptionEdit with the existing number uses the same name.

The designer's Click subscriptions have to change in the same pass, or the build breaks. That same file wires the Preview button to OnFormLoad, which should become HandlePreviewClick. The bodies stay as they are, except that the Preview handler drops its unused local. A quick check is enough: clicking New Number still fills DescriptionEdit with a new formatted quote number, and Close still closes the form.